The enemy spawn code uses the bare numbers 1 and 2 to mean the top and bottom spawn sections. They appear as coroutine arguments, as switch cases and as indexes into rangeYs, and nothing ties them together. Readers have to guess what each number means, and a typo would go unnoticed. Each section should be named in one shared place and referred to by that name everywhere.

Today EnemyManager starts two ResetEnemyRepeat coroutines, passing 1 and 2 as the section. Inside the loop it switches on that section. Case 1 sleeps for respawnTime.Rand(). Case 2 draws from a range shifted earlier. Separately, EnemyControl, EnemyGroupControl and their subclasses fill rangeYs[1] with a positive-y band and rangeYs[2] with a negative-y band. Some subclasses, such as Krojaw, Jellee and Helixcloud, use the same range for both. So 1 means top and 2 means bottom, but only by convention.

I'll refer to the sections as Define.RESPAWN_SECTION_TOP and Define.RESPAWN_SECTION_BOTTOM. They have to be compile-time constants with the values 1 and 2, so the switch cases still compile and the rangeYs keys stay the same. An enum would also need casts at every rangeYs index and where section is passed around, so constants are the lighter step. Nothing about behaviour should change. Spawn timing and Y bands per section must stay identical, and that is the thing to check. Every subclass that overrides InitRangeYs has to switch over too, so that no bare index is left behind.